The buyer section of the generated XRechnung XML is wrong. The electronic address (EndpointID) always contains the literal text "Email" instead of the buyer's electronic address. The buyer contact email also gets that address value instead of the contact's own email. Invoices must carry the real values in each place.

The XML builder in F_Start writes the buyer's cbc:EndpointID with schemeID "EM" as the hard-coded text "Email". It then puts BT49, which is the buyer's electronic address, into cac:Contact/cbc:ElectronicMail. The fix is to emit BT49 inside EndpointID and to put BT58 into ElectronicMail. BT58 probably holds the buyer contact email, since it sits next to the BT56 contact name. I am keeping the string-concatenation template as it is and only swapping the values. A rewrite to an XML writer would be a bigger change than this bug needs. I still need to check that BT58 is actually declared and filled from the form, and that nothing else depends on the placeholder text.

For the test, the existing FormTests case already reads values by XPath from the generated invoice. I want it to assert that EndpointID under AccountingCustomerParty/Party equals the test's electronic address, "k@example.org". I also want ElectronicMail under Contact to equal a different value, "kontakt@example.org". Using two distinct addresses makes sure the test catches a swap or a duplicate, and not only the missing placeholder.